After the ghost loses sight of the player and resumes patrolling, it never reacts to the player again: later sightings don't stop it or show the alert. At round end it also keeps drifting while invisible. Both ghost variants should re-detect reliably and stop at endgame.

In Ghost, the decision block only runs while oni == 5. When the player is out of range, the "lost sight" branch clears did, hides Alamat and restores movementspeed to 1.6f, but it leaves oni as it is. As the existing comment notes, the tick after a repeat sighting can carry oni past 5, so the equality never holds again and the ghost ignores the player. I reset oni to 0 in that branch so the next sighting goes through the full decision again. I keep the == check rather than switching to >= because that could fire the decision more than once per sighting, and then I would have to reason about double alerts. Ghost21 has the same branch, so it needs the same reset.

Separately, the Endgame branch assigns velocity to its own current value, which does nothing, so the hidden ghost keeps moving. I set it to zero in both ghost classes. A test should run in both levels. It should check that the ghost walks away at -1.6 after losing the player. It should then check that on the next sighting Alamat reappears and the ghost stays in place.